The models that hold Win32 handles (the GNSS COM port, the EC, touch and expansion-ID drivers) all mark "no handle" with a bare (IntPtr)(-1) literal. This magic number is repeated in many places and does not say what it means. Replace it with the named invalid-handle value, without changing any behaviour, so the open, close and guard checks read clearly and stay consistent.

In the GNSS base model, hComPort starts out as (IntPtr)(-1) in the constructor. CloseComPort compares against it and resets the handle to it. The open path checks the result of the create call against it, and both read routines return an empty string when the handle equals it. The same literal shows up in the sibling models: the EC driver, the touchscreen model with its finalizer, the expansion-ID driver and another GNSS class. The value is correct, since -1 is what CreateFile-style calls return on failure. The problem is only that it is unnamed and scattered. I will use Native.INVALID_HANDLE_VALUE, cast to IntPtr at each site. This keeps the comparison types identical and avoids changing field types or switching to SafeHandle. That larger refactor would also change close semantics and the finalizer ordering.

Where the class can reach the constant without qualifying it, probably through inheritance from or access to Native, I use the short name. Otherwise I write Native.INVALID_HANDLE_VALUE. The expansion-ID code builds the handle with new IntPtr(...), so the constant's type has to be one that an IntPtr constructor accepts, and its value must still equal -1. I also need to check that the cast (IntPtr)INVALID_HANDLE_VALUE compiles under the project's checked and unchecked settings. The EC comments note that a zero handle is rejected elsewhere, and I leave that as it is. A test should confirm that the constant converts to IntPtr(-1), and that the close methods are still idempotent.